The food-photo capture in PBase does its own readback of the render texture into a Texture2D and writes the PNG itself. The screen snapshot path does the same kind of inline work. Both should go through the project's shared texture and capture helpers, so this logic lives in one place.

Right now the method renders the camera into target and then handles the readback itself. It sets RenderTexture.active, allocates an ARGB32 Texture2D at the target's size, calls ReadPixels and Apply, clears the active texture, and writes EncodeToPNG to getFoodPicPath() with File.WriteAllBytes. That is the only reason the file imports System.IO. The snapshot coroutine in the other PBase part has a similar hand-rolled RGB24 screen read. I want both to call shared utilities: HfUtils.GetTexture2DFromRenderTexture for the food-photo readback, WJUtils.SaveTextureToDisk for its write, and WJUtils.ClipCaptureScreenTexture for the screen read. Then the System.IO import can go.

I still need to check that HfUtils restores RenderTexture.active afterwards and that it reads in a format that keeps alpha, since the old code used ARGB32. I also need to check that SaveTextureToDisk writes PNG to exactly the path it is given. A test should confirm that the file at getFoodPicPath() still has the target's dimensions, and that the active render texture ends up null.